When the configuration is generated a second time in the same session, the e-field setup commands for the displayed variables go missing from the output, because those variables already received an index during the first run. Every generation should emit the setup for each displayed source exactly once and keep any index it already has, so that repeated generation produces the same complete output.

The loop over display lines uses a negative `EField` for two purposes. It marks "no index allocated yet" and it also marks "not set up yet in this run". That is correct for the first Generate. After that, `EField` stays on the `FixedPosVariable`, probably because the variables live in `_wizardData`. On a later Generate the `fixVar.EField < 0` test fails, so the whole block is skipped and no commands are emitted for that variable. One obvious fix is to reset every `EField` to -1 at the start. I don't want that. It would draw fresh indexes from `NextEfieldIndex` on each run, the allocator may never reclaim them, and anything else holding the old index would drift.

So I will separate the two concerns. A local list tracks which variables have already been set up in this run, which keeps a source shared by several lines, directly or through a `DerivedVariable`, to one setup. Allocation happens only when `EField` is still negative. The exhaustion check after allocation must still throw when the allocator returns a negative value. I should confirm that `Contains` compares the way I expect here, meaning whether `Equals` is overridden. The V2 builder has the same flaw and needs the same treatment. A test should run Generate twice and check three things: the outputs match, the `EField` values stay the same, and the allocator is not advanced on the second run. It should also check that a shared source yields a single setup.